The if-statement target manager no longer builds against the reworked builder slot API, which now takes both the node type and its builder type. Its CASE-option calls need updating so multiline IF translation compiles and still yields the same WHEN/ELSE options.

Today MultilineIfStatementTargetManager passes a SqlCaseWhen.Builder, for the first branch and each ELSE IF, or a SqlCaseElse.Builder straight to target.AddCaseOptionWithBuilder. That relies on an overload that picks the node type by itself. The slot methods now appear to be generic over a node/builder pair, as the matching calls in TSqlMultilineIfWithScalarSelectsTransformer suggest. C# probably cannot infer the node type from a builder argument when it only shows up in a constraint, so these calls need explicit type arguments.

I'll spell out the pairs: SqlCaseWhen with SqlCaseWhen.Builder in the two WHEN paths, and SqlCaseElse with SqlCaseElse.Builder for the else path. Getting the ELSE pair wrong would just be a type error. Adding per-type overloads back or casting would bring back the duplication the generic API probably aims to remove, so I won't do that. Other callers of AddCaseOptionWithBuilder, AddExprWithBuilder and AddCommonTableExpr still need checking. A test should pin down that an IF / ELSE IF / ELSE input still produces a CASE with the same WHEN options in order and a trailing ELSE.